The overall draft position computed for a team's picks is wrong. It adds the size of the pick's own round, so a round-one pick ends up placed as if it were in round two. Every pick should be ranked by its true overall position, because that position drives the player's chance-of-signing percentage and the message chosen afterward.

For each of the team's picks in the season draft, the current code sets `_position` to the pick's in-round `position` plus the count of `_draftSaison` entries whose `tour` equals the pick's own round. That is off by a whole round. With 30 picks in round one, pick 4 of round one gets 34 when it should be 4. Pick 4 of round two also gets 34, when it should be 30 + 4. That second result is right only when both rounds have the same size. The overall pick number is really the in-round position plus every pick made in earlier rounds, so the filter needs to be `tour <` the pick's round, not `==`.

Round-one picks then keep their raw position. That matters for the top-ten rule noted just below, which probably relies on `_position` being small, and for the percentage passed to `RechercherLePourcentageDeChancesDeSInscrire`. This assumes `position` starts at 1 within each round, which I still need to confirm. The comment also has to change to describe earlier rounds. A test should check that pick 4 of round one gives 4 and pick 4 of round two gives 34 when round one has 30 picks, including a case where the rounds have different sizes.